When a bitmap is rotated or transformed, the output comes out one pixel too small in each direction. The outermost column and row of the shape are clipped off, and a one-pixel-wide input collapses to nothing. The right and bottom edge pixels of the filled shape are also missing from the mask. On top of that, the temporary bitmaps made during the transform and the trace are never released. Output sizes should count both extreme pixels, edges should be fully covered, and temporaries should be freed.

Right now the output size is taken from the corner extremes as maxX − minX and maxY − minY. The comment even says corners from −20 to 120 give 140. But those coordinates name pixels, and both end pixels belong to the image, so the real span is 141. A one-pixel-wide input ends up with width zero, and creating the Bitmap with zero width probably fails. I'll add one to each dimension and update the comment. The mask has a matching problem: g.FillPolygon on ptfSource follows GDI+ fill rules and leaves out the right and bottom edge pixels. So even with the larger canvas, the last row and column wouldn't get the brTefDefault colour, and the later colour test would treat them as background. I'd rather not nudge the polygon coordinates by hand, because that would shift the whole shape. Instead I'll draw the same polygon's outline with a pen from the same brush after the fill, which takes in those edge pixels.

Separately, bmpPre is only an intermediate. Once it has been drawn into bmpTransformed, I'll dispose it right before returning. bmpTemp is used only as the bitmap that TraceLine walks, so I'll dispose it right after the trace. The Pen made for the outline is never disposed; wrapping it in a using would be tidier, and I still need to decide on that.

Tests should check three things. The −20..120 corner case gives 141. A one-pixel-wide input keeps width one. The outermost right and bottom pixels of a rotated output carry the source colour rather than the background.